The painted-controls test suite covers the gradient label and the owner-drawn tab control, but nothing checks the shape-row progress bar, EnhancedProgressbar. A regression in how it paints the current position, or in how it handles out-of-range positions, would go unnoticed. I want a render-based test that confirms the indicator colour appears on the shape at the current position while other shapes keep the back colour. It should also confirm that a position past the end of the row is clamped to the number of points.

The existing tests host a control on a shown Form, render it to a Bitmap with the shared Render helper and sample pixels with Near against expected colours. I'll follow that pattern for EnhancedProgressbar: size 200×20, _IndicatorColor orange, _BackPointColor white. The control probably lays out its shapes from the size at first paint, so I render once and throw the result away, then set _Position = 2 and render again. The geometry the test relies on, at height 20, is 19‑px shapes every 22 px starting at x = 8. That puts the centre of shape 2 at x = 8 + 2·22 + 9, at row 10, and that pixel should be orange. Shape 0's centre, at x = 8 + 9, should still be white. I sample centres, not edges, so antialiasing doesn't make the check flaky, and I pass the actual pixel as the failure message the way the other tests do.

The clamping check doesn't need rendering. I set _Position to 1000 and assert it reads back equal to _NumPoints. That pins the upper bound to exactly the point count rather than to something one less. If the setter turns out not to clamp, that has to be looked at in the control. I also update the class summary comment so it lists the progress bar.